The heal-tick coroutine in the health pack names its PlayerController parameter `obj`. The name says nothing about what the value is, so the code is harder to read. Give it a name that says what it is, and leave the healing and fire behaviour exactly as it is.

PlusHealth takes a PlayerController called `obj`. After waiting `timer` seconds it does several things. If the player's isFire is set, it starts "DeactiveFireInMoment" on the player. It then takes speedHealth out of maxHP and updates the fill amount and percentage text of the health bar. Finally it adds speedHealth to obj.health and sets isReady back to true. Nothing is broken here. The issue is that `obj` is a generic name for something that is always the player, and the body reads better with `player`. Other scripts in the project seem to be getting the same kind of naming cleanup, such as the flash grenade's `newAudio1`.

I'll rename the parameter to `player` and update its three uses: the isFire check, the StartCoroutine call and the health increment. The parameter is local to the method, so callers do not change. Callers start the coroutine by name, and that name stays the same. I need to check that no field named `player` exists in this class that the new parameter would shadow. Behaviour must stay identical, so a quick play test is enough: one heal tick still moves speedHealth and still puts out fire.